The layout controllers and the Word add-in refer to the same legal-act units under several different enum names. Some are English and some Polish, and some describe one element twice: Osr and OSR, Justification and Uzasadnienie, BinaryPicture versus image, Fragment for a text run. That makes it hard to tell which units are really the same element. We want one consistent English set of LegalActUnit names, used the same way in every controller, so the code reads clearly. The moved and kept elements must stay exactly as they are today.

In this controller, a loop collects top-level elements and stops at the first "closing part" of an act. The closing parts are a binary picture, a signature block, commission info, addressing data, the OSR, minister data and the justification. A second loop builds an attachment-title paragraph from the run of leading Fragment elements and stops at the first other element. The names it uses (BinaryPicture, Sign, Osr, Justification, AttachmentTitle, Fragment) differ from those other files use for what is probably the same element. Examples are SignatoryPart, Uzasadnienie, ZalacznikTytul and ZalacznikUprawnienia.

I am moving to the unified names: Image, Signatures, OsrAttachmentInDocumentText, JustificationAttachmentInDocumentText, AttachmentName and Run. CommissionInfo, AddressingData and MinisterData keep their names. I am not adding aliases or keeping the old members next to the new ones. The point is a single vocabulary, and duplicate members would let the drift come back. The same rename has to happen in the Justification/OSR controller, the signature page-break controller and the add-in's tree-building and CutString code. Any further users of the old members still need a pass, and the compiler should catch them once the old names are gone.

The real risk is GetElementName. The stop set and the title detection only keep working if each new member maps to the same element string the old member did. Some old members may have mapped to different strings, for example AttachmentTitle and ZalacznikUprawnienia. If so, merging them into AttachmentName changes behaviour, and I need to check that mapping. A test should feed an act that has an attachment followed by each closing element in turn. It should check that collection stops there, and that leading runs become the AttachmentName paragraph and stop at the first non-run.